The source-change tests cover adding runtime language switching to a form, but nothing checks the everyday operations on individual source strings. Selecting a literal for localization, deselecting it, hiding it with double brackets or with the MLHIDE line comment, showing it again, and toggling the hide-hidden toolbar button can all break without any test failing. I want a test that runs these operations on the sample project and checks both the rewritten code and the source grid after a rescan. Leftover debug output in the existing form test should also go.

The test class already has helpers: OpenProject returns the control, and SampleFile reads a file back from the copied Sample folder. The runtime language switching test checks Form1.vb after the rewrite, but it still calls Console.WriteLine(Code). That was debug output and only adds noise to test runs, so I'm dropping it. No test yet touches SelectOrDeselectSourceNodes or ShowOrHideSourceNodes, and those are the calls that rewrite string literals in user code.

To run them I need grid rows for particular strings. Rows for collapsed nodes are not reached by walking only the top level of tgvSource.Nodes, so I'll add a small recursive helper that flattens a TreeGridNodeCollection into a list of clsLanguageGridRow. A lookup then finds the single row whose OriginalText matches and whose NodeType is translatable. Matching on text alone could also hit a file or folder row. Using Single means a duplicated row fails loudly.

The steps follow how a user would work. First I select "Hello, " and expect the line to read Return ml_string(id,"Hello, ") & name & "!", taking the id from the row's StringId instead of hard-coding it. Rewriting that line shifts the position of the "!" literal, so its file gets scanned again. That is the step most likely to go wrong: a rescan could duplicate the Messages.vb file row, or leave stale rows whose positions no longer match the file. So after hiding "!" with double brackets and "Hello, whoever you are!" with the line comment, I look the rows up again and assert there is exactly one Messages.vb row under the first node. The expected code is ((""!"")) for the bracket style and a Return line followed by 'MLHIDE for the comment style. I match that with a regex because the spacing before the comment may vary.

Next I undo everything. Deselecting writes the literal back, and showing both rows removes the marks. I show both rows in one call and pass HideLineWithComment as the mode. Whether showing strips both kinds of mark, or only the one for the mode passed, still needs a check against ShowOrHideSourceNodes. If it only strips the matching kind, the "!" row needs its own show call with HideWithDoubleBrackets. The strongest end check is that Messages.vb equals the untouched copy in the stubs sample folder, which I reach relative to the test's base directory. It proves the round trip leaves no stray whitespace or brackets behind.

Last, pressing tsbHideHidden should flip AddInSettings.ShowHiddenProperties, and pressing it again should restore it. Pressing twice keeps the setting from leaking into other tests. Before relying on it, I still need to confirm that this setting isn't persisted somewhere shared during the test run.